The generated C# binding for the wearable `ActionLabel` view is hard to customise through Metadata.xml. A reader looking at a `Register`-attributed setter, method or constructor has to work out by hand which Java element it maps to in `android.support.wearable.view` before writing a transform. Other generated view bindings in the same namespace, such as `DismissOverlayView`, `CircledImageView` and `DelayedConfirmationView`, are getting the same treatment. `ActionLabel` should be brought in line so that each bound member shows the exact XPath to target it. Runtime behaviour and the public API must not change.

The `ActionLabel` binding wraps Java members behind `Register` attributes. These include the property setters `setGravity`, `setMaxLines` and `setTypeface`, and the methods `SetLineSpacing`, both `SetMaxTextSize` and `SetMinTextSize` overloads, `SetText`, both `SetTextColor` overloads and the two-argument `SetTypeface`. There are also four constructors taking a Context, an AttributeSet and style ints. Each attribute carries the JNI name, signature and connector name. None of them says how to address the member in Metadata.xml, so anyone writing a transform has to build the XPath from the Java API by hand.

I plan to put a comment line directly above each of those `Register` attributes. For methods it reads "Metadata.xml XPath method reference: path=…" and for constructors "Metadata.xml XPath constructor reference: path=…". That is the same wording and shape the sibling views in this namespace are getting, so the files stay consistent. Each path is anchored at `/api/package[@name='android.support.wearable.view']/class[@name='ActionLabel']`. It then selects `method` or `constructor` by name, using `count(parameter)=N` and a `parameter[i][@type=…]` predicate for every argument. The types are Java types, not C# ones: `int`, `float`, `java.lang.CharSequence`, `android.content.res.ColorStateList`, `android.graphics.Typeface`, `android.content.Context` and `android.util.AttributeSet`.

Overloads are where a mistake would matter. `SetMaxTextSize` and `SetMinTextSize` each come in two forms: one takes a single `float`, the other takes `int` then `float`. `SetTextColor` has a `ColorStateList` form and an `int` form. `setTypeface` exists both as a property setter with one Typeface and as a method with Typeface plus `int`. The parameter count and per-position types keep each path unique, and each path has to be checked against the JNI signature in the attribute right below it. For example, "(IF)V" must pair with int then float, and "(Landroid/graphics/Typeface;I)V" with Typeface then int.

On properties, the comment belongs inside the property block, directly above the `Register` on `set`, because that attribute describes the Java setter. The getter's own attributes are outside the code I'm changing here, so I'm leaving them alone. For constructors, the path element is `constructor` and its name is the class name, `ActionLabel`, matching how the sibling files phrase it. The constructor bodies, the `base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer)` chaining and all invoker and handler code stay exactly as they are.

I'm deliberately using comments rather than a new attribute or some other mechanism. A comment has no effect on compilation, on the JNI registration lookup, or on the public surface. Changing the `Register` arguments or adding an attribute would risk breaking registration for the connector methods.

No logic changes, so there is nothing new to unit test. The checks that matter are that the project still builds and the public API is unchanged. It is also worth checking that each path resolves to exactly one node against the api.xml for this package. A simple consistency check could parse each comment and compare its parameter types with the adjacent JNI signature, which would catch any copy-paste error between overloads. Files in this namespace that aren't covered here should probably be given the same comments so the convention is uniform, but that still needs a look.